Weapon skills gain experience on ordinary hits, but the blow that actually kills a creature seems to award nothing. That shortchanges players, especially on finishing strikes and one-shot kills of weak creatures, where the hit that matters most earns no progress. Every landed hit with a weapon should train the matching skill, including the killing blow, while normal hits keep awarding experience as they do today.

Right now `WeaponSkills.Patch` hooks `Character.Damage(HitData)` with a postfix, `DamagePost`, which calls `OnHit(__instance, __0)` inside a try/catch. Because it is a postfix, the damage has already been applied when `OnHit` runs. On a killing blow the target is by then dead, and probably already being torn down, so whatever `OnHit` looks at (the character's state, or something it derives from it) likely makes it skip the award or throw. The throw would be swallowed and only logged when `DebugLog` is on. Either way the finishing hit earns no experience. I still need to confirm exactly which check in `OnHit` bails, but the timing explains it.

The simplest fix is to run the same logic before the damage lands: register it as a prefix and rename the method to `DamagePre`, with the body unchanged. The `pm` helper currently gives `Priority.Last` only to postfixes. I'll give prefixes `Priority.Last` too, so ours runs after other prefixes and sees the `HitData` as they leave it. That matches the postfix intent elsewhere and also affects the other prefixes `pm` registers. Splitting the work into a prefix that captures state plus a postfix that awards it would add complexity for no clear gain.

The test should take a Troll down to 1 health, swing again, and assert that the troll is dead and the skill's experience rose. That pins the killing-blow case while the first swing still covers normal hits.